When installing or uninstalling the Gateway Windows Service from the command line fails, the program still exits with a success code, so scripts and installers cannot tell that anything went wrong. A failed run should end with a non-zero exit code. The service controller used during install and uninstall is also never released, and it should be released whether the step succeeds or fails.

Right now Main sends everything into one outer catch. That catch logs the error, prints it in red through ConsoleHarness, and returns normally. The comment says plainly that nothing is rethrown, so the process exits with 0 even after a failure. I want to keep this log-and-swallow behaviour so the message stays readable and does not turn into an unhandled crash. Setting Environment.ExitCode to 1 in that catch tells the caller the run failed without changing what the user sees. I also need to correct the comment, which currently says Main returns normally.

In both the install and uninstall branches, a serviceController is created and then used inside a try/catch that rethrows, but it is never disposed. A finally block that disposes it covers the success path and the rethrow path alike. On uninstall, RuntimeUnInstall runs after that try block, so disposal happens before the uninstall, which seems fine. A test should check that a forced install failure gives an exit code of 1 and a successful run gives 0.